The company search in the control panel (PainelControleViewModel) no longer builds, because its SearchEmpresaInfo filter uses a SearchEntityStatus member name that the enum no longer has. It should use the current enum names so the project compiles and the search still filters by status.

Right now PainelControleViewModel builds a SearchEmpresaInfo with Status set to SearchEntityStatus.Desativado. That name no longer matches the enum. Elsewhere the code is being moved onto Ativo, Inativo and Todos, replacing Ativos, Inativos, Active, APENAS_ATIVOS and AtivoInativo. Desativado clearly meant inactive records, so the direct replacement is SearchEntityStatus.Inativo. I keep the meaning the same and change only the name. I am not choosing Todos, because that would widen the query and change which companies the panel returns. I am also adding a using for ApiClient.Controllers, since the base view models now reference IController<T> from that namespace, and this file probably needs it in scope.

The other filter fields stay the same: the single company id, the business group when it is not new, and alphabetical ordering. Any other remaining references to the old status names across the solution still need a look. A test should check that the panel's search info asks for inactive companies, which is what Desativado meant.